When I clone a driver to register a new one, the original driver's payment records get their Ids reset to 0. They then look unsaved and could be stored again as new rows. Cloning must leave the source driver's payments exactly as they were.

Clone takes a DeepCopy of the driver, resets the update fields, and clears the clone's Paiments. It then refills that list by iterating this.Paiments directly and setting each payment's Id to 0, so the new driver's payments are saved as new rows. Because the source items themselves get added, the clone and the source share the same Paiment instances. Zeroing Id on the clone's payments therefore also zeroes it on the source's.

DeepCopy already produced independent payment copies on the clone. The clear-and-re-add step probably exists for a reason I should keep, so rather than restructure it I will iterate over CommonModule.DeepCopy(this.Paiments). The loop body then only touches fresh objects. A null Paiments on the source stays guarded by the existing check. I also need to update the comment.

A test should pin down four things. The source payment keeps its Id. The clone's payment has Id 0. Other fields such as Rate carry over. The two payment objects are not the same instance.